The render method of the main layout is cluttered and hard to read. It stores each render mode in a temporary local before applying it, casts every literal parameter value to object, and wraps the toast settings in type-check helper calls. None of this changes what gets rendered, but it hides the actual settings: the header and footer section names, the WebAssembly render mode, and the toast timeout, position, progress bar and navigation behaviour. I want the method rewritten so these values read plainly. The rendered output must stay exactly the same.

Right now `BuildRenderTree` opens two `SectionOutlet` components, one named "Header" and one named "Footer". For each, it first assigns `RenderMode.InteractiveWebAssembly` to an `IComponentRenderMode` local (`__typeHandle`, `__typeHandle1`). It then adds the `SectionName` parameter with an explicit `(object)` cast and passes the local to `AddComponentRenderMode`. The `BlazoredToasts` component gets `Timeout`, `Position`, `ShowProgressBar` and `RemoveToastsOnNavigation`. Each of those values is wrapped in `RuntimeHelpers.TypeCheck<T>(...)` and then cast to object. One human comment, about toasts surviving navigation, is buried in that noise.

`AddComponentParameter` takes its value as object, so the casts are redundant: the literals box implicitly. As far as I understand, `TypeCheck<T>` simply returns its argument. Its only effect is a compile-time assertion that the value has type T, so removing it does not change the runtime value. The literals already carry the right types: 20 is an int, `ToastPosition.BottomRight` is the enum, and true and false are booleans. The temporaries serve no purpose either. I'll pass `RenderMode.InteractiveWebAssembly` straight to `AddComponentRenderMode`.

I considered keeping the typed locals for clarity, but they only duplicate the type that the `AddComponentRenderMode` call already enforces. Moving the layout to markup would be a far larger change and is not what's asked. One subtle point is evaluation order. Before, the render mode was read before `SectionName` was added; now it is read at the `AddComponentRenderMode` call. `RenderMode.InteractiveWebAssembly` is probably a plain static accessor with no side effects, so the order should not matter. The render-mode call still comes after the parameter and before `CloseComponent`, which is the order the builder expects. Sequence numbers, attribute calls and the markup content stay untouched. That matters because Blazor's diffing relies on them.

No other files need to change. A test should render the layout and check the following: both `SectionOutlet` instances receive `SectionName` "Header" and "Footer" and carry the interactive WebAssembly render mode; `BlazoredToasts` receives `Timeout` 20, `Position` `BottomRight`, `ShowProgressBar` true and `RemoveToastsOnNavigation` false. That last one is worth pinning down explicitly, because the comment says messages raised just before a redirect must stay visible.